Open generic hosted services such as a worker with an IEntity constraint are not handled: the discoverer should close them over every known entity type (User, Order) and register each closed worker. Combinations that break a generic constraint must be skipped rather than failing discovery.

In ServiceDiscoverer the hosted-service path walks argument combinations from the combinator. For each one it passes the open definition, together with the arguments, straight to SearchGenericImplementations. It then registers whatever comes back through DiscoveringHostedServiceGeneric. The single-service path closes the definition first, and the search probably expects a closed type to match implementations against. So a generic hosted service like Worker<T> where T : IEntity is probably not resolved correctly. An argument that breaks the constraint, such as Heartbeat, also has no guard against it.

I'll close the definition with TryMakeGenericType before searching. If that returns null, the combination violates a constraint and I skip it, so discovery doesn't throw. A test should feed Heartbeat, Worker<>, IEntity, User and Order and expect exactly Heartbeat, Worker<Order> and Worker<User>. It should compare after sorting, because combination order isn't guaranteed. It should also keep the ArgumentException check for NotHosted.